Creating a GridEditorView without a structure ID does not set the page up the way the structure-ID constructor does. It gets no GridEditorViewModel binding context and never runs the page initialisation. Its setup also depends on what MainPage or Shell happens to be bound to, and it adds another Clear handler every time the page loads. Both ways of opening the editor should produce the same properly initialised page.

This partial file holds the parameterless GridEditorView constructor. It calls InitializeComponent, then tries to inject properties from whichever of MainPage's or Shell's binding context is a MainViewModel, and injects nothing if neither is. Every Loaded event subscribes a fresh lambda to App.Clear that calls Dispose and GC.Collect, so reloading a page stacks up handlers. The string constructor in the other partial file works differently: it resolves GridEditorViewModel from App.Container, sets it as BindingContext before InitializeComponent, and then calls InitializePage. The parameterless path skips all of that.

Rather than patch this constructor, I'll delete it here and put a parameterless constructor beside the string one in the main partial file, with the same resolve, InitializeComponent and InitializePage sequence. That leaves one construction pattern in one place. The RemoveVMProp helper in this file is probably dead; I still need to check for callers before removing it. Dropping the Clear subscription means the page no longer disposes itself on App.Clear, so I need to check how disposal on Clear is handled elsewhere. A test should check that both constructors give a GridEditorViewModel binding context and run InitializePage.